When a Garladex server IP address is given, the virtual client setup ignores the result of validating it. Today an invalid server address is reported as valid. Checking the server address must also leave the client's recorded address type alone. The var directory check should report failure when it throws.

In the server-address branch, the code calls validateIpAddress(GarladexServerIpAddress), throws away its return value, and then sets bRetValue to true. A bad server IP therefore passes. The validation helper also appears to record the address family in ipAddrType. That field probably describes the client's own IP, so validating the server overwrites it. Fixing the return value alone would let an IPv6 server change how the IPv4 client is treated, or the reverse. I will save ipAddrType into a local before the call, assign bRetValue from the call's result, and restore the field afterward. garladexServerName is still set to the given address either way.

In the var directory validation, the catch block only logs the exception, so retValue can keep whatever it held before the throw. I will set it to false there.

Tests should check three things. An invalid server IP makes the check return false. A server address of a different family leaves ipAddrType unchanged. A var directory check that throws returns false.